Several local variables across the codebase have confusing or misleading names. Examples are a horizontal launch direction called `dir2` in the lob-aim code and an EscortDirector reference called `dir`. These should be renamed to say what they hold, so the code reads clearly. Behaviour must not change.

In the aiming routine the horizontal direction to the target is built as `targetH - from` with its y zeroed. It is then normalized and scaled by speed times the cosine of pitch, and the sine component is added on top to form `launch`. The local is named `dir2`. The suffix suggests there is another `dir` nearby that it must be told apart from. I'll rename it to plain `dir`. Before that I still need to check that no other local or field called `dir` is in scope in this method, because a clash would either fail to compile or silently shadow a field.

This belongs to a wider naming cleanup. Elsewhere `dir` is being renamed to `director` where it means an EscortDirector. Other vague names get the same treatment: `sq` becomes `square`, `order` becomes `loadState`, `ed` becomes `shotDir`, `tr0` becomes `trail` and `armor` becomes `wreckMat`. In each case every use has to be renamed too. No behaviour changes, so compiling and checking that the computed launch vector and AimPitch come out the same is enough.